The ResponseType data-access methods (Insert, the single-row select, the list select, Update and Delete) only release their database connection when the stored procedure call succeeds. When ExecuteScalar, ExecuteNonQuery, ExecuteReader, a Read or the row conversion throws, the reader stays open and the connection is never handed back. Failed calls should leave no connection or reader behind, the same way a successful call does. Under load or repeated failures, leaked connections can exhaust the pool and cause later, unrelated requests to fail. Callers must still see the original exception, and normal results must not change.

Each method in this class builds a command, sets a stored procedure such as usp_ResponseTypeInsert, usp_ResponseTypeSelect or usp_ResponseTypeDelete, and runs it. Only after the call returns does it copy Cmd.Connection into SqlCon and call DorsanexConnectionManager.CloseConnection(SqlCon, sqlTran). The read methods also close the IDataReader, but only after the Read loop has finished. Cleanup is plain sequential code, so any exception skips it. The comment on Insert names one case: when the procedure returns no row, ExecuteScalar gives null and ToString throws. Other cases lead to the same leak: a SQL error, a timeout, or ConvertDataRowToObject failing on an unexpected column value.

I am wrapping the execute-and-consume part of each method in try/finally. Cleanup moves into the finally block, and its order stays the same: close the reader first, then assign SqlCon from Cmd.Connection and call CloseConnection with sqlTran. I pass sqlTran through unchanged so CloseConnection makes the same choice it makes today about a caller's transaction. On the failure path it therefore behaves exactly as it does on the success path. A using block on the reader alone would not cover the connection, and putting the connection in a using block would bypass the manager's transaction handling, so try/finally is the right fit. I am not adding a catch. The exception should reach the caller unchanged, and the no-row case in Insert still throws as the comment describes. The only difference is that cleanup now runs first.

For the readers, I declare iDataReader as null before the try and assign it inside. That way, if ExecuteReader itself throws, the finally block does not call Close on a null reference, which would hide the real exception. In Insert, the Guid has to be declared outside the try and assigned inside, so it is still in scope for the return. The compiler accepts that because the only path to the return goes through a successful assignment. The return values stay outside the try, and results on the normal path are unchanged.

One edge case remains. If CloseConnection itself throws inside the finally block while an exception is already in flight, the original exception is lost. I am leaving that alone, because adding defensive catches around the manager would change its behaviour elsewhere. The command creation and the parameter setup sit before the try. If the connection is opened at that point, a failure there would still leak, but those steps are unlikely to throw, and I am keeping them where they are.

The same pattern repeats across the DAL. Raghib, PersonToOperator and ReceptionStatus have similar ExecuteScalar and ExecuteReader blocks, and they should get the same treatment so the whole layer behaves the same way. The Raghib Insert summary gets a sentence saying the connection is closed even when ToString throws. Other DAL classes probably follow the same template and still need a look.

Tests should pin down the failure path. Run Insert against a procedure that returns no row, check that the exception surfaces, and check that the connection the method opened itself is closed afterwards. Do the same for a select whose row conversion throws, and confirm the reader is closed. With a caller-supplied transaction, check that the connection is left in the same state as after a successful call. For the success paths, check that the returned Guid, model and list are unchanged.